The asset inspection form (AssetInspectionForm2) no longer lines up with its controls. Its code still refers to the grid as AssetGrid and wires handlers to btnLJBX, btnXcg and txtZCMC. The form's controls are now named dgvView, AccumulateButton, ReturnButton and AssetNameBox, so the form does not build and its buttons, grid colouring and Enter-key navigation cannot work. The form should compile again and behave as before: the buttons open their filters and dialogs, overdue and returned loans are coloured, saving refreshes the grid, and Enter moves between fields.

The code-behind of AssetInspectionForm2 is spread over several partial files. They all still talk to a grid called AssetGrid. The save routine in this file updates MainAdpt, accepts the changes on the MASTTAB table, then calls AssetGrid.Refresh and AssetGrid.Update. The CellFormatting handler is already named dgvView_CellFormatting, but its Handles clause and every cell lookup use AssetGrid. The departed-staff filter handler, btnLJBX_Click, is tied to btnLJBX.Click. The form's control declarations probably use dgvView, AccumulateButton, ReturnButton and AssetNameBox now, and I still need to confirm that in the designer. If so, every stale reference breaks the build, because a Handles clause has to name a WithEvents field that exists.

I could rename the controls back in the designer to match the code. I would rather follow the designer's names. The handler dgvView_CellFormatting already assumes the grid is dgvView. The designer is also where the layout and any property settings live, and renaming there touches more than renaming references here. So in this file I point the Handles clauses at dgvView.CellFormatting and AccumulateButton.Click, and I change each AssetGrid use to dgvView. The method names btnLJBX_Click and dgvView_CellFormatting stay as they are. Only what they handle changes, so nothing that calls them by name is affected.

The other partials need the same treatment, or the form still will not build. btnXcg_Click should handle ReturnButton.Click. The Button3 return dialog reads SYSBH, ZCID, ZCMC, JYSL and GHSL from CurrentRow, and it writes GHSL, WGHSL and GHMC back after the tbzcjc update, so all of those need dgvView. The shared txt_KeyDown handler lists txtZCMC.KeyDown, which should become AssetNameBox.KeyDown. The delete path that refreshes the grid also needs dgvView. I should search the whole project for any remaining AssetGrid, btnLJBX, btnXcg or txtZCMC references. The designer may also still hold any of these names, which would clash with the new references.

None of the logic changes, so the behaviour should stay exactly as it is. The formatting rule still paints a row Pink when JYSL is greater than GHSL and the GHRQ text compares less than or equal to today's date formatted as yyyy-MM-dd. It paints Khaki when JYSL equals GHSL. It still exits early when any of the JYSL, GHSL, WGHSL or GHRQ cells is missing. Button3 still exits when there is no current row. I am only renaming references and moving event hookups, not changing these comparisons.

To test it, first confirm that the project builds. Then open the form and check each wired event. AccumulateButton should apply the open-loan filter for borrowers with a leaving date. ReturnButton should open the import tip dialog. Enter or the down arrow in AssetNameBox should move focus to the next control. Overdue rows should show Pink and fully returned rows Khaki. A save or delete should leave the grid refreshed. Finally, a return through Button3 should update GHSL, WGHSL and GHMC in place.